When a message's owner reacts to its closing by showing a follow-up message, the follow-up flashes and vanishes, or never appears, leaving the user without it. A message that closes should clear the message layer only if nothing newer has replaced it.

Right now `Message_Closed` sets `frameMessage.Content` to null whenever any message raises `InternalAccepted` or `InternalRejected`. `AURDialog.Accept` raises `Accepted` before `InternalAccepted`, so an owner that shows the next message from `Accepted` has that message wiped straight away by the old one's close. I am reversing that order in `Accept` so the layer closes first and the owner acts second. I am also recording the message last placed in the layer and clearing only when the sender is that message. This also covers rejection and any other case where a replaced message closes late. I can't compare `frameMessage.Content` to the sender, because while a navigation is pending it still returns the old message. That check would wrongly match, or fail to.

Both places that show a message need to record it, including the path that returns a task. A test should show a message whose `Accepted` handler shows a second one, accept the first, and check that the second stays in the layer. A second check should confirm that closing an already replaced message leaves the layer alone.